The scale and tare type checks in the transmission commands no longer match how the scale definitions classify scales and tares. The code still branches on older type names, and across the project the same kind of sum scale is called different things. I want each command to recognise the current tare types, meaning a scale tare versus a preset tare, and the two kinds of sum scale, configured and standard. The protocol output has to stay as it is: TE/TR tare tags, "0" for a preset tare, and the right scale reported for XI10. Otherwise the commands either do not build or answer for the wrong scale or tare.

Today the tare response emits "TE" when `Data.TareSet` is `Auto` or `Fixed` and "TR" for anything else. The tare-value helper skips `SplitUM` and leaves "0" when `TareSet` is `Human`. The `getCurrentScale(string)` overload switches on `ScaleType.sumSetting` and `ScaleType.analogicaSpecialeBrametro`, and the parameterless one checks only `ScaleType.sumSetting`. The `ScaleDefinition` types now probably expose a scale-acquired tare `T`, a preset tare `PT`, and the sum kinds `SUM_CFG` and `SUM_STD`. The display components are being moved from `PLC`, `Display` and `EVDELIX` onto those same two sum kinds, so the older names here are stale.

I am mapping by meaning, not by position. The tare that reads "TE" becomes `T`, since a tare taken on the scale is what Auto/Fixed stood for. The tare that is reported as zero becomes `PT`, the preset tare, whose unit then comes from the net split. In `getCurrentScale`, the case that always returns the sum setting becomes `SUM_CFG`. The case that returns it only when `XI10resp` equals `XI10List[1]` becomes `SUM_STD`. That matches the components, which treat `SUM_CFG` as the kind that writes into slot 1 under its own name. I could have kept two tare values in the TE test, but I see no second value to carry over. A single `T` check is clearer, although any other tare kind now falls to "TR". The comment above the TE check still speaks of automatic or fixed tares, so it needs a look.

Tests should pin the formatted tare string, which is the right-aligned nine-character number, a two-character unit, and then TE for `T` or TR otherwise. They should check that `PT` gives "0" with the unit taken from the net. For XI10, a `SUM_CFG` scale must always yield its sum setting. A `SUM_STD` scale must yield it only for `XI10List[1]`. The parameterless `getCurrentScale` must return the sum setting only for `SUM_CFG` and `CurrentScale` otherwise.